The tests for the add-in's georeference dialogs, which drive the dialogs as the CAD host opens them, do not cover two main ways a user sets a georeference. The first is dragging the drawing on the map. The second is typing two drawing points together with their latitudes and longitudes. Either path could produce wrong translation, rotation or scale values without any test failing. I want tests that check both against values computed independently. A drag should shift the translation by the ground length of the pixels dragged. Two points should give the transform that maps them onto their UTM coordinates in the right zone.

The test class already opens the georeference dialog with hWnd -1 and answers it through its own controls, using Call, Ui.Run and Ui.Press. The existing tests cover the scale step text and similar details. Nothing exercises the map drag on the DWG georeference form, and nothing exercises the two-point form that returns a "_.data" command. Those are where the real arithmetic happens, so those are the paths I want pinned down.

For the drag, I can't move a real pointer in a test. GMapControl reacts to the Control's protected OnMouseMove, OnMouseDown and OnMouseUp, so I'll write a small helper that calls them by reflection with MouseEventArgs. The sequence is a hover at the map centre, a left-button press, a move by (dx, dy), and a release. That reproduces a drag without going through Win32 messaging. I find the map as "gMap" through Controls.Find, which matches how the other tests locate controls by name.

The expected shift has to be computed independently, not read back from the map's own projection. I set the georeference to (500000 0 0 1 32633), which puts the drawing on zone 33's central meridian at the equator. There a Mercator map pixel at zoom z spans 2πa/(256·2^z) metres, with a = 6378137, so I read map.Zoom inside the UI callback. UTM scales eastings by k0 = 0.9996. For northings, the map's spherical latitudes against the grid's ellipsoidal meridian give roughly k0(1−e²), with e² = 0.00669438. Screen y grows downward, so the northing change is negative. The drag is only 40 by 30 pixels near the origin, so these first-order factors should hold to about 0.005 m. Rotation, scale and EPSG must come back unchanged as 0, 1 and 32633. If my tolerance turns out too tight at the default zoom, that is the number to revisit, not the formula.

For the two-point dialog, I type the degree, minute and second boxes for both points plus the drawing X/Y. Then I call ValidateChildren so any Validating handlers commit the text before OK is pressed. The result is a lisp string beginning with (command "_.data" . I split on quotes and commas to get translation x and y, rotation, scale and EPSG.

For the expected values, I reuse the add-in's own CE_WGS84toUTM after setting zone 32633. The two points sit near 15°20′E, 45°10′N, which is in zone 33. This tests the similarity transform rather than the projection itself. Rotation is the difference of the two atan2 bearings, normalised into [0, 2π) because the dialog probably reports a positive angle; that needs a check if the comparison fails near zero. Scale is the ratio of the segment lengths. Translation is p1 minus the rotated, scaled first drawing point. I compare within 1e-6 and expect "32633" as the fifth field. This confirms the zone is chosen from the points themselves.

The only other edits are the using directives this file needs: System for Math, System.Reflection for the binding flags, and GMap.NET.WindowsForms for GMapControl. The test project probably already references GMap, but that needs a look.